The game-icon arguments filter accepts a community or support button URL whenever its value merely looks like a plain value, so any link an icon supplies reaches the game. Only links to the expected forum should get through. Others should be dropped and reported like other rejected options. A following "+" option should never be swallowed as a value.

Today `GameArgs.Filter` keeps a "+" option if its name is in `ServerVars` or `UrlVars` and the next argument passes `GoodValue`. URL variables get no stricter check than server variables, so any value that passes `GoodValue` is kept as a button URL. I want the two lists judged separately: server vars keep `GoodValue`, and URL vars need a URL-specific check that accepts only the expected forum. I don't want to tighten `GoodValue` itself, because that would also change which server values are accepted. I also move the bounds check `i + 1 < args.Count` to the front of the condition so it guards both branches.

The drop path has its own flaw. It always takes the next argument as the dropped option's value and skips it, so a rejected option followed directly by another "+" option eats that option. I'll only treat the next argument as a value when it doesn't start with "+". The icon-arguments test should add one URL pointing elsewhere and one pointing at the forum. The first must land in `dropped` together with its value, and the second must stay in `kept`. The existing duplicate `-ignoreunknownvars` and `+AuthServerPort -1` expectations must stay as they are.